Every EbxFieldMetaAttribute usage in the generated SDK classes passes its type argument as an explicit cast of null, written either as `(global::System.Type)null` or as `(System.Type)null`. This is noisy and inconsistent across files. The attribute usages should pass a plain `null` for the type, uniformly across the codebase, without changing any metadata values.

Here the two list fields, OutputValueNames and OutputEventNames, carry EbxFieldMetaAttribute(68, offset, (global::System.Type)null, true, 115). The cast exists only to name the parameter's type. It would be needed to choose between overloads, but only if the attribute had another constructor that accepts a reference type in that third position. I should check the EbxFieldMetaAttribute constructors before relying on that. If there is only one such constructor, a bare null binds to the same System.Type parameter, and the compiled attribute metadata is identical.

The same cleanup goes into every generated class, whether it uses the global::-qualified form or the unqualified form. Some call sites pass an int offset such as 24 or 0 rather than a uint such as 40u, and I leave those untouched; only the cast goes. A build is the real check here. Overload ambiguity or a binding change would show up as a compile error. Reflection over a few properties could then confirm that the Type argument is still null and that the flags, offsets and element types are unchanged.